The local variable names in the ballistic-flight PlayMaker action are hard to read: `zp`, `V`, `cx`, `cy` and `DT` say nothing about what they hold. The same kind of cryptic or crude naming shows up across the sibling movement and drag actions. Maintainers want these locals and private fields to have descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In `OnEnter`, the action stores the owner's entry z in `zp`. `OnUpdate` then copies the position into `V`, pulls x and y into `cx` and `cy`, and caches `Time.deltaTime` as `DT`. It decrements `TimeForFly`, advances x and y by `Xspd` and `Yspd` times the step, and subtracts gravity from `Yspd`. It writes the position back with z pinned, rotates around `Vector3.back`, and fires `timerEvent` once `TimeForFly` goes negative. Nothing is wrong functionally. The names just hide intent, so I want `startZ`, `position`, `x`, `y` and `deltaTime`, which match the naming I'm applying in the bounce and drag actions.

This is a pure rename of private and local identifiers. I'm leaving the public `FsmFloat`/`FsmEvent` fields alone, because renaming them would probably break serialized FSM references in scenes and prefabs. I'm also keeping the order of operations exactly as it is: position advances with the pre-update `Yspd`, then gravity applies. The rotation still reads `Time.deltaTime` directly. There's nothing new to test. A quick check that an object still follows the same arc, stays at its entry z, and fires the event at the same time is enough.